On the parameter navigation pages, changing RecursivParaSearch after the page is built does nothing. The group panels stay as they were built in the constructor, so switching between showing only the linked group and showing all nested groups has no visible effect. The panels should be rebuilt to match whenever the setting changes.

Right now the constructor clears the designer's "Notes" panel from c1NavBar1. It then reads RecursivParaSearch once and adds panels. In non-recursive mode that is a single group: the linked object if it is a group, otherwise whatever SearchBackward finds. The property setter only stores the field, which explains why a later change is ignored. I'll move the panel-building part of the constructor into its own method and call it from the constructor. The setter will then rebuild only when the value actually differs, so setting it to the same value doesn't churn panels. It also needs to guard that c1NavBar1 and LinkObject are non-null, because a designer or initializer may assign the property before construction finishes.

For teardown I'll dispose the existing panels by looping on index 0, not just calling Panels.Clear. I'm assuming that disposing a panel removes it from the collection; that needs checking, or the loop never ends. Clear alone would probably leak the panels and their children. The sibling navbar and tile pages need the same treatment with their own containers. A test should toggle the property after construction and check that the panel count and contents match a freshly built page. It should also check that setting the same value leaves the existing panels untouched.